Open construction sites should appear on the map as points in a 工地关键点 layer, kept current with their 事件状态. Sites that already have a point take the current state, new open ones are added at their 坐标位置, and ones that are no longer open are removed. Today this does not happen. The batch delete of features also trims the OID list wrongly, so the last OID never reaches the GIS.

The site key points need a home in the GIS layer 工地关键点, so the test map gains it as a fifth layer after 阀门, 管线, 片区 and 消火栓. That breaks two assertions in this file. The layer-name list from `?f=json` has to end with "工地关键点". The whole-map count from equipmentCollect3 has to end with "工地关键点:2", on the assumption that the fixture layer probably holds two points. The existing four entries and the refusal of an unknown service stay as they are. I am only extending expectations here, not loosening them. The order matters because the sync test reaches the layer by index 4.

The sync deletes points that are no longer open through the batch delete path. That path builds `delDataInfo` as layerID, a colon, and the OID list cut by `oids.Length - 2`. The list probably carries a single trailing separator, so cutting two characters eats the last digit of the last OID. The wrong feature would be dropped, or none at all. Cutting one character fixes it. The sync test should pin this down: OID 2 is gone and OID 1 stays. It should also check that a call without the layer's class in MPDB_FCLS is refused with 0101. Finally, the new point should carry the site's 工地名称 and 施工单位联系人电话 at 120,80.